The serial packet adapter has two failures. When the summed net weight of all records leaves the uint range, the total comes out wrong instead of being pinned to a usable value. Reconfiguring the serial port while it is already open fails. Both should work reliably so that running weighing stations keep going.

Today the timer path sums ConvertByUnit over every record since the start date and casts the decimal straight to uint into totalNetWeight. An explicit decimal-to-uint cast throws OverflowException when the value is at or above 2^32 or is a negative whole number. The comment already says the query grows with history, so a large total is a real possibility. Negative conversions, such as tare corrections, could produce a negative sum. I want to clamp instead: zero or below gives 0, uint.MaxValue or above gives uint.MaxValue, and anything else is cast. I considered widening the field's type, but that would ripple into whatever consumes totalNetWeight, which I still need to check, so clamping keeps the contract. Tests should cover a negative sum, an exact uint.MaxValue, a sum just beyond it, and a normal value.

In the port setup, PortName and other settings are assigned while the port may already be open. SerialPort throws InvalidOperationException when PortName changes on an open port. Closing it first when IsOpen is true makes reconfiguration repeatable. A test should call the setup twice without an exception.